A client asking who owns a room (the GetRoomOwners request) gets no answer unless it already knows the room's creator. The node should work out the current owners from the ownership records it holds for the room, and return an empty set when it holds none.

RoomOwnerships can already compute a room's owners through Owners(room, creator), but only when the caller supplies the creator. The new client handler answers GetRoomOwners from a session that sends only the room. The creator is already stored in each ownership record this node holds under _rooms, so I can read it there. I take the first held record's Record.Creator under _lock, then release the lock and call the existing two-argument overload. That overload takes the lock again itself, so it must run outside mine. I am assuming every held record for a room names the same creator. That is probably enforced where records are accepted, but I still need to check it.

When no record is held, I return an empty HashSet rather than null, so callers can always enumerate the result. The method throws ArgumentNullException for a null room. Tests should cover three things: a room with no records gives an empty set, a room whose records are handed in gives the same owners as the explicit-creator overload, and a null room throws.